Copying several extraction queries as text and pasting them back does not reliably restore them. A query with no tag, or one whose filter contains a '|' character, can come back with its fields shifted or cut apart. Each pasted query should return with the same table name, filter and tag it was copied with.

The copied text has one query per line, with fields joined by "||", so a record reads as name, table, filter, another table field, tag and query type. An empty tag therefore shows up as four pipes in a row, and a filter such as NAME = 'A|B' carries a single pipe of its own. ExtractionTextToModel, the private static parser on ExtractionQueryVM, is probably splitting on a lone '|' or discarding empty entries. Either would shift every later field or break the filter apart. The parsing has to treat "||" as the only separator and keep empty fields, so the tag stays an empty string and the filter stays whole. I still need to check how the copy side writes each line so the two sides agree.

I want a test that feeds two lines through the parser, one with an empty tag and one with a piped filter and the tag "A;B". It should assert that exactly two queries come back, with table, filter and tag matching field for field. I reach the parser by reflection rather than making it public, so the view model's surface stays the same while the exact text format gets pinned.